The ProjectLocation state variable for buses is registered and looked up under a bare magic number, 224, cast to BusesSvIds. That hides its meaning and can drift silently from the enum. Readers should see which state variable is meant, matching the named-enum style used elsewhere.

Right now the bus setup adds the ProjectLocation string state variable to SvMap after the loop, keyed by (BusesSvIds)224. The window map then registers the window under (BusesSvIds)(Convert.ToUInt16(224)). The Convert.ToUInt16 does nothing useful here. Both sites mean the same ID, but nothing ties them to the enum member. If the enum's value ever changes, these keys go out of sync without any error from the compiler. I will use BusesSvIds.ProjectLocation directly at both sites. This assumes that member exists with value 224, which I need to confirm in the enum definition. The layer code is getting the same treatment, with names like UpdateLayer and ActivateScreen, so the style stays consistent.

Behaviour should not change, since the key value stays the same. The loop that computes (BusesSvIds)(128 + id) stays as it is, because those IDs are a range, not a single named member. A test should check that SvMap and WindObjMap both contain the ProjectLocation key after setup, and that the key equals the numeric value 224.